When the Administrator opens a CT study for DOE,JOHN, the study list's automatic enterprise search should list the patient's studies from every location in the role's enterprise search: the system and the second archive. The second archive's MR BRAIN (B2002) is expected alongside the system's studies, and the search should finish without showing errors.

The enterprise study-info command for a location marks itself as a query by setting commandType to Enterprise.CommandType.QUERY in its constructor. Its comment says this is for the enterprise command handling in the base class. The role's locations are the system and the second archive, so the second archive is a remote location. My working theory is that the enterprise handling treats a QUERY differently from a remote location's command, and that this is why the archive's study never reaches the list. That needs a check in the handling code. The fix I'd make is to mark the command Enterprise.CommandType.REMOTE, so the agent runs its system and remote commands. Adding special cases for remote archives in the study list would only work around that, so I don't want to go that way.

The test logs in as admin, opens the CT study with TextAreaTests.OpenCtStudy, and reads the StudyListView. It checks that the sorted accession numbers are exactly A1001, A1002 and B2002. It also checks that picSearchCompletedErrors stays hidden, so that a partial result that raised errors does not pass. The controller is closed in a finally block so a failure does not leak the client state.